In ChimpModel.Load, the bytes of the "chimp_default" texture sit in a local called pictureCode. The name suggests executable or encoded content, but the buffer is really palette-indexed texture data. Readers can misjudge what the bytes are. Rename the local so it says what it holds, with loading behaviour exactly as before.

Load reads the "chimp_default" entry from the Textures pack into pictureCode. It then checks that its length is exactly 17474 and builds a 128×128 texel array. For each texel it reads a one-byte index at 0x42 + i and uses it to pick a four-byte colour from the palette at 0x4042. The comment above the check already describes this layout. The variable name is the only thing that reads as if the bytes were code or an encoded picture. The plan is a pure rename to textureData. That matches the pack name and sits well next to model for the mesh bytes.

The variable is used in three places: the ReadNamed assignment, the length check, and the texel loop, where it appears twice. All of them must change together or the method won't compile. It is a local, so nothing outside Load depends on the name. The exception message, the size constant and the offsets stay untouched. A check that the texel array for the chimp texture is the same before and after is enough. No new test is needed for the behaviour itself.